When the page sends a VPN "switch" request whose data is just the config link string, rather than an object with a "link" field, the link is not picked up and no switch happens. A plain-string link payload should be accepted and used as the link.

Right now the handler serializes `data` to JSON and parses it with `JsonConvert.DeserializeObject<JObject>`. For a string payload the JSON is a quoted string. Asking for a JObject there probably throws rather than returning null, so the plain-string path is never reached. The fallback after it tests `data is string str`. The incoming data is probably a JToken, so a string from the page arrives as a JValue and that check never matches either way. Both steps have to change together.

I will parse with the non-generic `DeserializeObject` and cast with `as JObject`. That way any non-object payload simply gives null instead of failing. I considered skipping the parse for string data, but the cast keeps a single path for every shape. The fallback then matches `JValue { Value: string str }`. A test should send "switch" with the bare link and assert that the config used carries that same link. The earlier object-shaped switches in that test should keep passing.